The catch blocks for add, delete and update in this component still build their error results with the old ResultEnum codes and the ResultSeverity.ResultError level. Sibling components report the same failures through ResultCode and ResultSeverity.Error. These three sites should match, so that callers see one set of codes and one severity for failed add, delete and update operations across the module.

When an add, delete or update throws, each catch block first rolls back to its save point (AddSavePoint, DeleteSavePoint, UpdateSavePoint). It then appends a Result that wraps the exception, using (long)ResultEnum.Component_ErrorAddingObjectSQL, Component_ErrorDeletingObjectSQL or Component_ErrorUpdatingObjectSQL with ResultSeverity.ResultError. Other components in the namespace are being moved to ResultCode and ResultSeverity.Error with these same Component_Error*ObjectSQL names. That probably leaves this file on older names that no longer line up with the rest, or that will stop compiling once the old ones go. The smallest fix is a rename in place: keep the rollback-then-record order, the cast to long and the exception argument, and change only the enum type and the severity member. I'm not reworking how the Result is combined.

I still need to check that ResultCode actually has all three Component_Error*ObjectSQL members, and whether a using directive is needed for them to resolve here. Any other uses of ResultEnum or ResultSeverity.ResultError further down this file need the same treatment. A test should force each operation to throw and then assert two things: the returned result carries the matching ResultCode value with Error severity, and the rollback result is included.